In the two save paths of the model layer that handle types whose names start with "ClientParam", the cached parameter object fetched from `Current` is held in a variable called `obj`. The long Chinese comment explains that this object is the live global cache entry, and that changing its fields changes the cache with no further update needed. A name that vague hides that intent and makes the code easy to misread. I want the variable and its comment to say plainly that this is the cached client parameters, and behaviour must not change.

Both save paths check whether `typeof(TModel).Name` starts with "ClientParam". If it does, they strip that prefix to get a config name and call `UtilHelper.GetFieldValue(Current, configName)` to fetch the matching cached object. When that object is not null, they compute the value with `GetValue(property, value, null)` and write it into the object with `UtilHelper.SetFieldValue(obj, key, propertyValue)`. The comment there makes an important point: the object is the global cache field itself, so setting its field keeps the cache in sync and no separate cache write is needed. The name `obj` says none of this. A reader could take it for a throwaway copy and add a redundant cache refresh, or wonder why there is none.

I'm renaming the local to `cachedParams` in both blocks, which appear to be duplicates, and updating the comment to use the new name so it still reads naturally. It is purely a local rename. The null check, the call order and the arguments passed to `GetFieldValue` and `SetFieldValue` all stay the same. The two blocks sit at different places in the file, but each has the same shape, so I'll make the same edit in each. That keeps them identical, which will make it easier to merge them later if someone wants to.

I considered pulling the repeated block into a helper method, since the code plainly invites it. That would change the structure, though, and this request is only about clarity. Merging can be a separate step. The local is block-scoped, but C# rejects a local that shares its name with one in an enclosing scope, so a clash with another `cachedParams` in the surrounding method is possible. I should still check that no other local with that name is declared in the surrounding method or inside those `if` blocks.

Nothing else needs to change, because the name never leaves its block. Any existing tests covering these save paths should pass as they are. If I add a test, it should save a `ClientParam…` model and assert that the field on the matching `Current` member holds the new value, which pins down the write-through-to-cache behaviour the comment describes.